When a user types an invalid time into the time fields of the select-condition page, such as "25:00" or "ab:30", the field is only marked with an error icon. Focus can still leave the field, so a bad time can go on and be applied and written to a trigger. Focus should stay in a field that holds an invalid time, and valid times should keep working as before.

Today TxtIntervalWithTimeStampValidating and the validating handler for txtTimeStamp only call IsTimeOk. That marks the field through errorProvider but leaves the CancelEventArgs alone. The doc comment even says the event is not cancelled, so focus can leave. That is the cause: nothing stops a marked value from moving on. The fix is to set e.Cancel from whether errorProvider now holds an error for that control, in both handlers. IsTimeOk probably returns a bool that could be used directly, but reading the error provider keeps Cancel tied to exactly what the user sees marked. That is worth confirming against IsTimeOk's body. A valid time clears the error, so Cancel ends up false and focus moves on as before. The doc comment also needs rewriting to match.

The existing test calls OnValidating through reflection with a throwaway CancelEventArgs. I'll keep the args and assert two things. Each rejected input ("25:00", "ab:30", "-1:00", "07:-5") should both set the error and cancel. "07:30" should leave the error empty and not cancel.